The Bluetooth and OS-version checks in ObsaVex still write their errors through NetDataLib's logger. The rest of the application now logs through DaltaRix.Tools.Log. Route these two error messages there too, so that failures from these checks appear in the same log as everything else.

Two catch blocks in this class call NetDataLib.Log.Error. One handles the Bluetooth ON/OFF check, which falls back to IsBluetoothON = true. The other handles the OS version check, which sets IsOperatingSysSupported to false. Elsewhere, callers are moving to DaltaRix.Tools.Log, and the namespace alias for NetDataLib is being dropped. If these two stay on NetDataLib, their messages probably end up in a separate log. I fully qualify the calls as DaltaRix.Tools.Log.Error rather than adding a using. Several namespaces expose a Log, and the class sits in namespace ObsaVex, so an unqualified Log could bind ambiguously.

The fallback values and the message texts stay exactly as they are; only the logging sink changes. I still need to check that DaltaRix.Tools.Log has an Error(Exception, string) overload matching the existing calls. A test could force each check to throw and confirm that the entry reaches the DaltaRix log and that the fallback values still hold.